The wrappers for the native collection types, CBTranheadCollection among them, do not work as they should. Native calls go through an entry-point class other than the project's native module. The `__Instance` setter relies on pointer conversion that `nint` may not offer. There is no public way to wrap a native pointer someone already holds, and no path that frees a native object the wrapper owns.

The wanted result: the wrappers build, can be created over an existing pointer with or without ownership, and release owned native memory exactly once. This lets callers use them without leaking or double-freeing.

Right now every member of CBTranheadCollection, from GetPageSize through UpdateProgressOnMoveNext, calls through `__Module`. The project's native entry points live on `Module1`, so I am pointing the calls there instead. The sibling wrappers (CBToDoCollection, CBTotalTransactionCountCollection, CBColumnSettingCollection) need the same retargeting, and some of them used a different intermediate class. Each method still reads NativePtr, passes it unchanged, and calls GC.KeepAlive(this) afterwards. I keep that ordering intact.

The `__Instance` setter calls `value.ToPointer()` directly on an `nint`. On language versions where `nint` does not expose IntPtr's instance members, that probably fails to compile. Casting to IntPtr first and then calling ToPointer is the smallest fix that works either way. The getter already builds an IntPtr from NativePtr, so it stays as it is.

The class already has a protected `__ownsNativeInstance` field, but nothing public sets it, and there is no constructor that accepts a native pointer. I am adding one that takes the pointer and an ownership flag, plus a one-argument overload that chains to it with ownership false. Defaulting to non-owning seems right: most pointers handed to a wrapper probably come from native code that keeps responsibility for them. Taking ownership should be an explicit choice, because a wrong default there means freeing memory the native side still uses.

For release, I want a private helper that frees the native object only when the wrapper owns it and the pointer is not null. It copies the pointer into a local, sets NativePtr to null, and only then calls `Module1.delete` with the address and `sizeof(global::CBTranheadCollection)`. Clearing the pointer first makes a second call a no-op, which covers Dispose being called twice or Dispose followed by a finalizer path. I considered reusing the existing `Delete()` member instead. It returns a bool and its meaning is unclear; it looks like a collection operation rather than a destructor, so I leave it out of the release path. Whether `Dispose(bool disposing)` already calls the new helper, or needs to start calling it, still needs a look. The same applies to the sibling classes, which should get the same constructor pair and release helper so they behave alike.

There are edge cases. A wrapper built with a null pointer must dispose without calling into native code, and a non-owning wrapper must never free. `Module1` has to expose the renamed entry points and a `delete` that takes a pointer and a size. I should check the exact signatures there before relying on them. The `sizeof` on the native struct requires it to be an unmanaged type, which the existing pointer casts suggest it is, though I should confirm it.

A test should check several things. Constructing with only a pointer leaves the wrapper non-owning, and disposing it leaves the native object alone. Constructing with ownership true and disposing twice calls `delete` exactly once and leaves NativePtr null. Setting `__Instance` to an address and reading it back returns the same value. A SetPageSize then GetPageSize round trip on a live native object returns the value that was set, which shows that the calls now reach `Module1`.